The connection and sampling helper no longer builds against the current CALDAREX libraries and the SP5 resolver. It also cannot run under Mono on Linux because it calls kernel32 directly. Scanning for an instrument never reports a connection, even when one is found. When a recording has a single sample structure, the JSON export writes that structure without a property name. The unified-profile resolver is also given a beam angle that is not in radians. The helper should compile, run on both Windows and Linux, connect reliably through scanning, and produce valid, correctly resolved output for native hosts.

Today the helper targets library signatures that have since moved. `StopSampling`, `SetSampleTimings` and the sampler's `Stop` now take an extra argument, and passing null keeps the current behaviour. `SetupBeamToXyzMatrix` now needs an orientation, and I pass `SystemOrientation.Up` at every call site. `GetRawBuffer` uses out parameters where it used ref. `ConnectionType.SerialPort`, the `Opened`/`Discovered` states, `ResolveLevel.UnifiedProfile` and the FP/LP/HBP/MP profile types no longer exist. For the profile types I keep the beam-set indices 0 to 3 and map them in order to Fixed, Dynamic, Shallow and HiRes. A hand-built COM connection info now also needs an initial state, and `Detecting` fits a port that has not been probed yet. Both OnConnect and the scanner callback should react to `SensorFound`. Nothing in the helper still uses `C4.JsonRpc` or `CALDAREX.Windows`, so those usings go.

The scan bug is subtler. The helper is a struct. `scanner.OnConnection += OnConnect` builds a delegate over a boxed copy of it, so when OnConnect sets `connected`, it sets it on that copy. The wait loop reads `this.connected`, which never changes. The loop therefore always runs the full `scanForSecs` and returns false. Turning the helper into a class would ripple into every caller and into the exported handle code. Instead I keep the delegate in a local, poll the `connected` field on its `Target` and, after `scanner.Stop(true)`, copy that boxed struct back into `this`. That way the connection info and everything else OnConnect recorded survive. If the copy-back happened before `Stop`, a late callback could still write to a box that nobody reads, so it goes after.

For Linux, the `DllImport` of `OutputDebugString` stays, but it is renamed through `EntryPoint` and made private. A public wrapper with the old name keeps every existing call site unchanged. On `PlatformID.Unix` the wrapper sends the message to `Debugger.Log`, which does nothing when no debugger is attached. P/Invoke targets are probably bound on first call, so never calling the kernel32 import on Unix should be enough. That still needs confirming under Mono.

The resolver settings pass 4.226182617 as `beamAngle_rad`. That number is really the velocity ambiguity for a 25-degree beam, 10·sin(25°). With the new settings constructor, which computes the ambiguity as 10·sin of the given angle, that value would produce a negative ambiguity. The right input is 25° in radians, 0.4363323129985824. The other settings arguments have no effect in this resolver, so I leave them as they are. `InterpolateAndLogOthers` is now a real member of the missing-data enum.

In the JSON writer, the else branch calls `StructureAsJSON` straight after other properties, so it emits a value with no name inside an object. I write a "Structures" property name and wrap the call in an array. A single-structure recording then has the same shape a consumer probably expects from the multi-structure case. I still need to check what the other branch writes, to be sure the two shapes really match.

Tests should drive everything through the static exports, the way a native host does. They should create a helper, open a small recording with one 4-beam set and a few samples, check the sample count, and check that the beam elevations and azimuths come back as written. The exported JSON should parse and should carry a "Structures" array. A separate check should pin that the settings built from 0.436 rad give an ambiguity near 4.226. It is also worth covering the SP5 performance model's noise figures, since the RS5 conversion feeds the resolver through them.